This form class carries small bits of clutter that make it harder to read and maintain. Several editor factory methods build a mask string in a throwaway local, sometimes with a trailing stray space, just to assign it one line later. The constructor that loads the grid data names its key-column list with an unclear identifier that says nothing about what it holds. I'd like this tidied so that the intent is obvious at a glance. Behaviour must not change: the same masks, the same table, filter and key column, and the same grid binding.

Right now three editor builders each set up their mask the same roundabout way. The integer editor concatenates "d" with Len into a local fstr and then assigns it to txt.Mask.EditMask. The two decimal editors do the same with "f". The local is used exactly once, so it only adds a line and a name. In the data-loading constructor, an ArrayList called m_gettersdos gets "CID" and is passed to DataAccess.getDataSet together with the table name and rowfiter. The m_ prefix suggests a field, but it is a local, and the rest of the name is unclear. Readers have to rely on the comment to know it is the key-column list.

The fix is mechanical. I assign "d"+Len.ToString() or "f"+Len.ToString() straight to Mask.EditMask and drop fstr along with the trailing whitespace. I rename the list to keyColumns, which matches the comment that already calls CID the key column. I thought about promoting the mask building into a shared helper, since two of the three sites are identical. But each builder sets a different mix of properties around it, and a helper for a one-line concatenation would not make the code clearer. Inlining keeps each method self-contained. I also keep ArrayList rather than switching to a generic list, because getDataSet's parameter type decides what it accepts, and that is outside this cleanup.

No edge cases change. Len.ToString() is evaluated the same way, and the order of property assignments stays as it is. In the first decimal builder that means EditMask is still set before MaskType. The existing comments about "d5", "f2" and the 12-character MaxLength stay accurate. m_dsTZData is still bound to the first table's DefaultView. The related form gets the same treatment alongside this: an unused using, dead locals such as dts, cid and i, and a clearer name for the delete result.

A test should pin down the mask text each builder produces for a given Len, for example "d5" and "f2", and the mask type. For the constructor, it should check that getDataSet is called with the table name, the filter and a key list containing only "CID". Build success plus those checks covers it.